The loop that rebuilds the per-machine deployment cache in the patch deployment operations monitor uses meaningless local names: obj, readOnlyList, num and hashSet. A reader cannot tell what each value stands for without tracing it back to where it is built. The locals should say what they hold: the target machine, its patches, the count of executed patches, and the set of associated deployments. Behaviour must stay exactly the same. This is a readability cleanup, and similar renames are being made elsewhere in the codebase.

The method clears _machineCache once, then the loop refills it for each MachineDeploymentModel. It looks up the first DeploymentTarget matching the ScanMachineId and skips the item if there is none. Otherwise it calls findPatches, counts the patches whose Status.HasExecuted() is true, and collects a HashSet of DeploymentIdentity built from model.FindUid and each patch's DeploymentId. It then stores a MachineDeploymentStatusItem. The logic is fine. The problem is the generic names, which hide meaning.

I'll rename obj to machine, readOnlyList to patches, num to executedPatches and hashSet to associatedDeployments. The names come from what each value is and how the constructor uses it. I'm keeping the declared types, the null check, the HashSet de-duplication and the argument order to the MachineDeploymentStatusItem constructor exactly as they are. The lambda parameter p and the loop variable patch already read fine, so they stay. I'll make sure the new names don't clash with any field or member in this class; I still need to check machine, because there are nearby fields like _machineView and _machineCache. Since these are locals, nothing outside the method changes. No new test is needed. The existing behaviour to keep covering is that the cache has one entry per matched machine and that the count and set are unchanged. Building the project confirms the rename is complete.